When a controller reports its association groups one at a time, only the most recent group survives. Each report for a group id not already held wipes out the groups collected before it. All reported groups should remain visible side by side so users can see and manage every association group.

AssociationsHAL_AssociationReport merges one report into ControllerManager.DocumentModel.AssociativeGroups. If a group with the same id already exists, its device list is replaced. If no group matches, the handler clears AssociativeGroups first and then creates and adds a new group. Reports arrive per group, so each new id throws away everything gathered before it, and the list ends up holding a single group. The old comment even says this outright. The cause is the Clear call on the unknown-id path. I drop it so a new group is appended next to the existing ones, and I rewrite the summary to match.

Clearing probably belongs wherever a fresh query starts, not inside the per-report merge. I still need to check whether a caller resets the collection before requesting associations again; otherwise stale groups could linger between queries. A test should feed reports for two different ids and expect both groups. It should also resend a known id and expect that group's device list replaced with no duplicate group added.